When a `SimpleLinearRegressionError` case is inspected in the debugger, the helper types behind its debugger views have names like `marker1_DuplicateCategoryValue`. Those names are unclear and say nothing about what the types are for. They can show up in the debugger, in stack and type listings, and for anyone reading the error types. I want each of the three cases to keep exactly the debugger view it has now, but behind helper types whose names say plainly that they are the debugger view for that case. Nothing else about the error cases should change.

Inside `SimpleLinearRegressionError` there are three nested internal sealed classes: `marker1_DuplicateCategoryValue`, `marker1_LessThanTwoDataPointsInGroup` and `marker1_NonNumberSeriesValue`. Each one is marked `SpecialName`. Each holds a single `item` field of its case type, hidden from the debugger with `DebuggerBrowsable(Never)`. Each has a public constructor that takes that case type and stores it. They exist only as targets for `DebuggerTypeProxyAttribute`. The doc comment on the first one states this: the attribute points at the class, so its constructor must keep taking that exact type. The `marker1_` prefix tells a reader nothing about that purpose, and I can't see anything in the code that explains it.

My plan is to rename each class to the case name followed by `DebugView`, and to rename its constructor with it. I'll leave the body alone: the `SpecialName` attribute, the hidden `item` field, the `DebuggerNonUserCode` constructor and the constructor's parameter type all stay as they are. That keeps the contract the comment describes. The debugger builds the proxy by passing it the case instance, so the proxy must take exactly that type.

Every `DebuggerTypeProxyAttribute` has to follow the new names. In this file, `DuplicateCategoryValue` and the partial class `LessThanTwoDataPointsInGroup` both refer to their proxy with a fully qualified `typeof(global::...marker1_...)`. `NonNumberSeriesValue` gets its proxy attribute from another file, where it uses the short name `typeof(marker1_NonNumberSeriesValue)`, so that file needs the same update. I could switch these references to the string form of the attribute, which names the type by text. I'd rather keep `typeof`, though, because the compiler then catches any reference I miss. A string would only fail quietly, as a missing debugger view at debug time.

Some edge cases need a look. `LessThanTwoDataPointsInGroup` is partial, so I'll check that no other part of it repeats the proxy attribute with the old name. I'll also search the whole project for `marker1_`, in case tests, reflection code or documentation name these types by string. The compiler would not flag any of those. The proxies are not marked `Serializable`, only the case classes are, and the case classes keep their names. So renaming the proxies should not affect serialized data, but that is worth confirming against any persisted payloads. `DebuggerDisplay("{__DebugDisplay(),nq}")` is unchanged, so the one-line display in watch windows stays the same.

I considered dropping the proxies altogether, since each one shows only a hidden field. That would change what people see in the debugger, and the task asks to keep the current behaviour. So I'm only renaming. The doc comments already describe each class as the debugger view for its case, so they fit the new names without edits.

A test should pin the wiring down by reflection. For each of the three case types, read its `DebuggerTypeProxyAttribute` and resolve the proxy type. Check that the proxy is a nested type of `SimpleLinearRegressionError` and that it has a public constructor taking exactly that case type. Also assert that no nested type of `SimpleLinearRegressionError` has a name starting with `marker1_`, so the old names can't come back unnoticed. Finally, build a proxy from a sample instance of each case and confirm that its `item` field holds that same instance.